The two game-manager scripts, GameManger1 and GameManger, each have two private fields with misspelled names: scroerBool, which makes the level-complete reward run only once per scene load, and targerTime, which holds each level's countdown length. The typos make the code harder to read and search, and they have already spread into the comments that explain these fields. Please give both fields correctly spelled names in both scripts, and update the comments to match. Gameplay must not change: every level keeps its time limit and friend count, and the reward is still granted once.

The Start logic in both managers works through a chain of level blocks. GameManger1 covers AnimalSelection1.beflo, tiger and gorila, and GameManger covers AnimalSelection.deer and zebra. Each block sets noOfFriend and targerTime, activates one level object and places the jeep and the sniper. After the blocks, GameManger1 passes targerTime to StartCoroutine(LevelTimeDisplay(...)). In its level-complete branch, scroerBool guards the one-time reward: 50 coins, 5 gold and 20 cash added to the PlayerPrefs totals, after which the flag is set to false. Both names are plain typos for "target" and "score". The explanatory comments repeat the typos, so a search for the correct word finds nothing.

The fix is a pure rename. scroerBool becomes scoreBool and targerTime becomes targetTime in both classes, and every assignment, read and comment that mentions them is updated. I keep the initial value of true on the flag and the type int on the time. Each per-level constant stays as it is: 310, 320, 380, 350, 370, 250, 390, 230, 290 and 330 across the GameManger1 blocks, and 250 to 370 in GameManger. The countdown comment in GameManger1 names the field explicitly, so it has to follow the rename, along with the comment above the reward block.

I rename only these two fields and nothing else. The class names GameManger and GameManger1 are misspelled as well. Renaming a MonoBehaviour class, though, probably also means renaming its script file, and it could break components already attached in scenes. That is a riskier change than renaming a field and should be done separately, if at all. Other oddly named identifiers, such as beflo, gorila, rotare2 and prefabScorer, are referenced from other scripts, or I am not sure what they were meant to be called. Touching them here would turn a safe cleanup into something that needs real review.

Serialization is the main edge case with a Unity field rename. If these were serialized, saved scene or prefab values could silently reset. In GameManger both fields are either marked private or have no modifier. In GameManger1 they have no access modifier, so C# treats them as private. Neither carries a SerializeField attribute, so Unity does not store them and no inspector data is lost. Because they are private, no other class can reference them, and the rename cannot break the build elsewhere. I will still run a project-wide search for the old spellings to catch any stray comment or string.

I must not lose any assignment. Each level block in both files writes the time field, and GameManger1 reads it once, for the coroutine. The reward flag is read and cleared inside the level-complete branch. A missed occurrence would not compile, so the compiler largely guarantees completeness. Comments, however, are not checked, which is why I update those by hand.

Nothing should change at runtime, so a test should pin down that behaviour stays the same. For a few sample selections in each manager, such as beflo 1, tiger 4 and gorila 2 in GameManger1, and deer 3 and zebra 5 in GameManger, the countdown should start at the same value as before. Completing a level should add the coin, gold and cash rewards to the saved totals exactly once across many frames, not once per frame.